A part's floating feature window, such as the one for Wall Thickness Analysis, should leave the screen while another part's document is active. When its part is made active again, the window should come back on top, in the same place. Under Mono, once the window is taken out of its parent and made top-level, it stays hidden or shows up in the wrong place. The tool then looks lost when the user switches between parts.

The main window now tells the document being left to take its floating feature window into itself, and tells the document made active to put its own window back on top. Putting it back goes through the branch that sets Parent to null, TopLevel to true and Owner to the document's MdiParent. Under Mono this is not enough: the form keeps its native child window under a hidden parent, so it never appears. Making the handle again with RecreateHandle after TopLevel is set gives it a real top-level window.

Making the handle again can place the window anew, and the window should come back where it was. So I set StartPosition to Manual in the constructor, which leaves the placement to the document. This probably also matters for the first show. A test should open a second part and start the tool there. It should check that the screen in the window's bounds changes when the first part is activated. Then it should check that the pixels are identical once the second part is active again, and that clicks on that part's top face are still measured.